The menu save/load test only loads a named save directly from the in-game saves list. It never exits to the main screen and uses Continue, and it never checks that the day number survives a save and load. I want the test to cover both, so regressions in Continue or in restoring the day get caught.

Right now the test waits 2 seconds, adds quest money, scrolls, and saves. It then clicks the "Tenants" row and asserts the scene, money of 1250, the clock and the camera. Because it only waits 2 seconds at normal speed, the game probably never leaves its first day. A bug that loses or resets the day on load would go unnoticed. The test also never goes through InGameMenu/Exit and Continue, which is a separate load path.

I plan to press SpeedUp, wait 18 seconds, and press SpeedUp again. That should get the game into day 2 and restore normal speed, so the later 0–30 second clock range check still means what it did. After saving, I'll exit through InGameMenu/Exit and click Continue, with short waits in between. Then I'll assert the scene is "main_screen", the day is 2, and money is 950, which is whatever state Continue restores at that point. Finally I'll press Escape, open InGameMenu/Saves, and load "Tenants". That load should give 1250 money and still day 2, along with the existing clock and camera assertions.